The encoding auto-detection gets two kinds of file wrong. A file with a big-endian UTF-32 byte-order mark is decoded as little-endian UTF-32, so it comes out as garbage. Short UTF-8 Japanese text, such as "日本" followed by a newline, whose bytes also happen to form valid Shift_JIS pairs is detected as Shift_JIS and shows as mojibake. Both kinds should open with the correct encoding.

In the BOM branch, the 00 00 FE FF mark maps to Encoding.UTF32. The comment there already admits that Encoding.UTF32 is little-endian, so a big-endian file decodes wrong. I'll build a UTF32Encoding with bigEndian true and the BOM flag true. That gives code page 12001, and the test can check that value through EncodeManaged.Check.

In the scoring fallback, candidates are ranked by OrderByDescending, which is stable, so list order breaks ties. UTF-8 currently sits after shift_jis and EUC-JP. Whenever UTF-8 bytes also score the full length as Shift_JIS, the tie goes to Shift_JIS. I'll move utf-8 up so it comes right after iso-2022-jp. All-ASCII input still resolves to iso-2022-jp, which keeps that documented behaviour, and the comment needs rewording to describe the new order. I won't touch the scoring functions, because reordering is the least invasive fix. Genuine Shift_JIS rarely forms valid UTF-8 sequences across a whole file, so it should still win on score. The EUC-versus-Shift_JIS tie stays as it is, and the existing test already relies on it. Tests should cover the "日本\n" file opening correctly and the UTF-32BE code page.